When the audit component starts and finds local buffer files ("LB_*") left in its buffer directory, it queues them in whatever order the directory listing gives. Buffered records should be forwarded oldest first, so that the repository receives them in the order they were recorded.

At start-up the code creates the buffer directory if it is missing. It then lists the existing "LB_*" files with Directory.GetFiles and adds them to localBufferFileNames as they come. The comment already says GetFiles gives no ordering guarantee. After a restart with several leftover files, the drain can therefore send newer records before older ones. I'll sort the array before handing it to CollectionsUtil.AddAll, comparing File.GetCreationTimeUtc of each file. I'm not relying on the file names because I don't want to depend on their exact format sorting correctly as text. The creation time reflects when each buffer file was opened. Two files created within the same clock tick could still tie, and I accept that. I'll update the comment to say the files are now sorted.

The test should fill several buffer files. It needs short sleeps between them so that their creation times differ. It should then set the component up again to simulate a restart and assert that all eight records arrive in order, u1 through u8, before a new direct record, u9, goes straight out.